The sign-in reward code hardcodes the reward box id 102 and passes the sign-in count through an unexplained cast. The same bare value appears in several places, so it is hard to see what it means or to change it safely. The box id should have one named definition that every sign-in call site shares.

Right now the sign-in controller calls Send3008 with an explicit (int) cast on RecordDatas.S.GetCurrentSignInCount(), and it builds its ServerReward with the literal 102. SignInBox uses the same 102 twice, once for its ServerBox and once for its dispatched ServerReward. The newbie-guide reward in GameOverCtrl also uses 102. These four uses mean two different things, so I'm giving the sign-in box its own named id, ConstantSet.signInBoxId, and the guide reward a separate name. That keeps the two independent even while they share a value. I'm also dropping the cast. It probably adds nothing, but I still need to confirm that GetCurrentSignInCount's return type converts implicitly to Send3008's parameter.

The nearby code has other magic numbers in the same style: the item 10001, the reset-activity limit and the ad limit. I'm cleaning those up in the same pass so the refactor stays consistent. The signInBoxId constant has to equal 102 exactly so behaviour doesn't change. I'll leave the comment about serverReward staying null when no server claim happens as it is. A test should check that a sign-in claim still produces a reward with box id 102.